The netconfig listener method and the packet-handling switch use misleading local names that make the code harder to read. The UDP socket is a local variable yet is named like a member field, `m_sock`. The bytes pulled out of the serialized endpoint are called `ep2` and `ipo`. Several case blocks reuse a generic `temp` for values that are really a description, a filename, a device name or a DHCP flag. I want these locals renamed to say what they hold and to follow our naming conventions. Behaviour must stay exactly the same. This is a readability cleanup so future maintenance and review are less error-prone.

`Listen` builds a UDP socket as a local variable and uses it throughout. It sets ReuseAddress and Broadcast on it, retries `Bind` while watching `stopEvent`, does the async `BeginReceiveFrom`/`EndReceiveFrom` loop, sends discovery and bye messages, replies with `SendTo`, and closes it at the end. The local is named `m_sock`, and in this codebase that prefix reads as an instance field, the way `mpDev`, `mpDi` and `m_EventAddedToQueue` do. A reader skimming the method could easily think the socket outlives the call or is shared with other methods. It is neither; it lives and dies inside `Listen`. I'll rename it to plain `sock`. That also matches the parameter name already used by `SendImplicitDiscoveryResponse(Socket sock, ...)`, so the name stays the same across the call boundary.

In the reply path, `ep.Serialize()` gives a SocketAddress, and the code copies four bytes starting at offset 4 into a fresh array to build an `IPAddress`. The names `ep2` and `ipo` say nothing about what they hold. I'll call them `socketAddress` and `addressBytes`. I'm deliberately not restructuring this extraction, for example by casting `ep` to `IPEndPoint` and reading `.Address`, even though that would arguably be cleaner. This change should be a pure rename, and swapping the extraction logic would be a behavioural change that deserves its own review. The loop bounds and offsets stay exactly as they are.

In the packet-processing switch, several case blocks declare a local called `temp`. In SYS_DESCRIPTION it is a string passed to `setSystemwideDescription` and, under the length check against `rxMsg.TotalLength`, stored in `mpDi.systemwideDescription`. In FILENAME it is assigned to `mFilename` under the same kind of check. In the device-name case it goes to `setDeviceName`. In the DHCP case it is a byte compared against zero to decide on `enableDHCP`. I'll rename these to `description`, `filename`, `deviceName` and `bDHCP`. The `b` prefix follows the `bFoundIt` style already used in `Listen`. Each case block has its own braces, so these names are scoped to the block and cannot collide with one another. I still need to check that none of them shadows a field or another local in the enclosing method. `filename` against `mFilename` is fine because the casing and prefix differ. If `description` or `deviceName` clashed with anything, the compiler would complain, so a build is the quick check.

Every use of each renamed variable has to change together. For the socket that means the `Bind` retry, the early `Close` on stop, both receive calls, the `SendImplicitDiscoveryResponse` and `SendBye` calls in the queued-command handling, both `SendTo` calls including the retry after `routeNetAdd`, the `SendBye` loop in the shutdown branch that uses `dev`, and the final bye loop and `Close`. Missing one won't compile, because `m_sock` won't exist. That is a useful safeguard, unless a real field named `m_sock` exists elsewhere in the class. I should confirm that, since a leftover reference would then silently bind to the field.

No public surface changes. These are all locals, so callers and other files are unaffected.

For testing, existing behaviour is the specification. A discovery request on the client listen port should still produce a response to the sender's address on the server listen port. Sys-description and filename packets should still be stored only when they pass the length check. A device-name packet should still set the reboot flag when accepted, and a nonzero DHCP byte should still enable DHCP. Stopping the listener should still send a bye for each tracked NIC and close the socket.